Several coroutines in GamePlay (CloseDoor, InitGameWin, EndgameLevelTime) take a parameter named `time` that is really a wait before the body runs. That is easy to confuse with the iTween "time" durations used right next to it, and with level time. The parameter should be named for what it is, a delay, with no change in behaviour. The matching CloseDoor coroutine in GameManage should get the same name.

Each of these coroutines starts by yielding a WaitForSeconds on its float argument and only then acts. CloseDoor then starts iTween.MoveTo calls whose own "time" is Common.TimeWalkCus. InitGameWin turns off GameSetting.isNeedTimer and calls sendTrackingEndlevel. EndgameLevelTime walks LstCustomerCreate backwards. Calling the argument `time` makes it look like the tween length, or, in EndgameLevelTime, like some amount of level time. It is only a lead-in delay. Callers such as StartCoroutine(CloseDoor(Common.TimeWalkCus * 2)) pass it by position, so renaming the parameter to `delay` doesn't touch any call site.

This is a rename inside each method only. The parameter is used once, in the WaitForSeconds, so nothing else in the bodies moves. GameManage has its own private CloseDoor with the same pattern, and I'll rename it too so the two stay consistent. A named argument like `time:` at some call site would break, so I should search callers for one. No behaviour changes, so there is no new test to write. The checks are that the project compiles and that doors, the win flow and end-of-level customer handling still run after the same delays as before.